For a nested document such as A\B\c.rslib, the folder provider's GetParentUrl gives back only the parent folder's name ("B"), not its path. Moving up from a nested folder then loses where it sits. It should return the full parent path (A\B), and an empty URL should still give an empty string. GetShellTypeName should also return an empty string when a file's extension is not registered with the shell.

FileSystemDocumentProvider.GetParentUrl takes the parent directory's name, so "A\B\c.rslib" turns into "B". Any caller that uses the result as a URL to browse or go up from gets a relative name cut off from its ancestors. The result should be the parent directory's path. The empty-string case has to stay as it is: an empty URL gives an empty result, not null and not an exception. I'll rename the test to say "path" and build the expected value with Path.Combine("A", "B") so the separator matches the platform.

GetShellTypeName already gives "<EXT> File" for a known extension, even when the file is missing. I also want to fix what happens for an extension the shell does not know. I'm not sure what it returns in that case now, and that needs a look. The wanted answer is an empty string. The test will use "t" plus a fresh Guid as the extension, so it can't match a registered type on any machine.